The DICOM element-length parsing identifies value representations by bare decimal numbers such as 16709 or 21329, each followed by a comment saying which VR it stands for. Several other readers in the project do the same thing, some in hex and some in decimal. The numbers are hard to check, and a comment can drift from its number without anyone noticing. I want every VR in these switches named by its two-letter code, with no change in how lengths are read.

Here the switch on `vr` sorts the VR codes into three groups. For the 16-bit-length VRs, from 16191 (`??`) through 21843 (US), it just breaks out. OB, OW, UN and UT use a 32-bit length unless `b2` or `b3` is zero, in which case it falls back to `GetInt()`. SQ returns 12, and anything else is treated as implicit VR. Each decimal is the two ASCII characters packed high byte first. For example, 16191 is 0x3F3F. The other readers write the same values in hex or decimal. I'll switch every case label to a named constant: `AE`, `OB`, `SQ` and so on. The `??` code becomes `QQ` because `??` is not a valid identifier. In some files I'll refer to the `VRTYPE` enum with a cast instead. In this file I use the bare names. I still need to check how those names are brought into scope here and that they are compile-time constants, because C# case labels require that.

This is a pure renaming. The groupings stay as they are, and so do the differences between readers. This file returns 12 for SQ. Three other readers group SQ with the 32-bit VRs, and another returns 4. I'm not touching any of that. The risk is a constant with the wrong value. A test should check that each name equals `(c0<<8)+c1` for its characters. It should also run explicit-VR elements through each reader and compare the lengths with the results from before.